The issue repository (`IssueDAORepository`) is spread over many source files, and each file declares it as a separate full class, so the data-access project does not build. It should compile as one repository class again, keeping the per-feature file layout and without changing behaviour.

Every file opens the same `IssueDAORepository : CRUDDAORepository<Issue, IssueEF>` declaration without `partial`, so the compiler sees several types with the same name in `Pelbefen.DataAccess.Core.Repositories`. Merging everything into one file would fix that but would create a very large file. Renaming the pieces into separate classes would break callers that expect one repository. Marking every declaration `partial` keeps the split by feature and gives one type. All parts must carry the modifier, because one part left out still fails. The base type is repeated the same way everywhere, which is allowed.

Once the parts merge, members that share a name across files could clash. That, along with the `new` on `GetLinkedIssues`, still needs a look. In this file I also drop the `Pelbefen.DataAccess.Core.Projections` using, as I do with stale usings in the other parts, because it is probably unused or points at a namespace that may not resolve. The main test is a clean build, plus a check that methods from different parts resolve on the same repository instance.